Restoring an archived mailbox has two problems. First, when a folder already exists in the target but with different letter case, restore fails to match it, and it handles the folder as missing even though the lookup elsewhere already ignores case. Second, emails whose calendar metadata has a blank method are thrown away instead of being restored as ordinary emails. Both should restore correctly.

In the folder loop I look for an existing child under the message parent with `currentFolder.Container.Name.Equals(item.DisplayName)`. That compares ordinally and case-sensitively, and the comment admits it disagrees with the lookup dictionary above, which ignores case. So "Inbox" against "INBOX" misses here while the dictionary treats them as the same. I'll pass `StringComparison.InvariantCultureIgnoreCase` and update the comment. I'll probably keep the invariant-culture variant rather than ordinal, but it's worth checking which comparer the dictionary actually uses so the two really line up. Once it matches, the skip-progress counter fires for these folders.

For calendar items, a null or whitespace `emailMetadata?.Calendar.Method` currently becomes `string.Empty`. Per the comment, that value falls to a discard arm, and only a null method reaches `RestoreEmail`. A blank method means the item isn't really a meeting message, so it should behave like missing metadata. Mapping it to null sends it down the default path. I should confirm the switch below has no arm that relies on the empty string. Tests should cover a case-differing existing folder being reused, and whitespace, empty and null methods all restoring as plain email.